When comments are loaded for a verse, each comment comes back with only part of its location. If a comment covers several verse ranges, the loaded comment holds just one of them. When that comment is then edited and saved, the ranges that were missing are lost from the stored comment. A comment found by verse should come back with every range it is attached to, so that showing it, editing it and saving it keeps all of its locations.

Loading comments for a verse reads rows from a query that returns one row per location range. When a comment id is seen for the first time, its text and header are set. But for every row, even a repeated id, `comment.Location` is replaced with a new `VerseRangeCollection` before one `VerseRange` is added. So a comment with several matching rows keeps only the range from its last row. There is a second problem: the query only returns the ranges that hold the requested verse. Even if the rows were added up correctly, a comment that also covers other passages would still be loaded without them. Any code that writes the comment's `Location` back would then drop those ranges.

The first problem is easy to fix: create the collection only when the comment is first created, so later rows add to it. The second problem needs every range of each found comment. I could rewrite the main query so it selects all locations of any comment that has a matching location, but that makes the lookup harder to read. It would also mix the filter with the data. Instead, I'll add a small private helper, `ReadCommentLocation`. It selects all from/to columns from `CommentLocation` for one `CommentId` and builds a full collection. I'll call it for each found comment once the main read is finished. This costs one extra query per comment, which is acceptable for the few comments that match one verse. With the helper's result replacing each `Location`, the ranges added inside the loop are just a first version that gets overwritten. That is harmless.

The helper runs on the same open connection. The main reader's block should already be closed by that point, and I still need to check that, because the new commands run before `connection.Close()`. Range values are read with `GetNullableInt32`, in the same way as in the main loop, so partial verse numbers behave the same. If a comment has no rows, it gets an empty collection, but that cannot happen for a comment that was found through a location.

A test should store a comment with two ranges, only one of which holds a given verse. Loading by that verse should return the comment once, with both ranges. Saving it unchanged and reloading should still give both ranges.